The web project does not build. One page's incident list code fails to compile where it reads and writes the release filter type dropdown in the grid's filter row. It also cannot resolve HttpUtility the way the rest of the web code now refers to it. The page should compile again without any change to what users see. Picking a release filter type in the incident grid should still be read and should still survive a refresh of the list. This matters because the build is blocked until the page compiles.

In three places the code reaches into the grid's filter row to find the release filter type dropdown: `grdIncidentList.Controls[0].Controls[0]` is cast to `DataGridItem`, and then `Cells[6]` is taken. That cell is a `TableCell`, but the code casts it to `TableRow`. The two are unrelated control types, so the compiler rejects the explicit conversion. The intent is plainly "the sixth-index cell, then its second child control," so the fix is to cast to `TableCell`. The `Controls[1]` lookup and the cast to `DropDownListEx` stay the same. The surrounding try/catch also stays, so a grid whose layout differs still falls back quietly as before.

The second problem is `HttpUtility`. Across the web code, the System.Web assembly is being referenced through an extern alias. That is probably because another referenced assembly also puts types into the `System.Web` namespace and makes the plain name ambiguous; the reference setup still needs a look. I could fully qualify every call through the alias, as one user control does for `HtmlEncode`/`HtmlDecode`. That spreads noise through the file, though. Instead, I declare the extern alias at the very top, since it must come before every using directive. Then I add a using alias that maps `HttpUtility` to the aliased type, so existing unqualified calls keep compiling unchanged. Most of the other web files get the same two lines, so this file matches them.

There is no behaviour to test beyond the build itself. A check should confirm the page compiles. It should also confirm that the release filter type chosen in the incident grid is read when filtering and is set back on the dropdown after the list rebinds. Those are the read and write paths that touch the corrected cast.